Full card numbers appear in the plugin log in plain text. This happens in the Vizainfo lookup messages, in its exception text, and elsewhere in card input handling. The logs should show only enough of a number to recognise it, so that raw card data no longer ends up in log files.

Vizainfo logs the incoming card string verbatim at three points: when the check starts, when the code comes back null, and when a code is found. It also puts the full number into the exception it throws when the lookup fails. That exception text probably gets logged by a caller too, so it needs masking along with the direct Info calls. The other card-logging spots in the plugin have the same problem, including the dumps of FullCardTrack and Track1–3 and the serialized rollback data. One shared masking helper next to the existing log helpers is better than trimming strings by hand at each call site. The helper keeps the first 6 and last 4 characters and replaces the middle with asterisks. It returns null, or any string of 10 characters or fewer, unchanged. I'm passing the raw card to the web request itself as before, since only the log and exception text change.

A test should swipe a known number like 4276123412341234, confirm the viza code is still set, and assert that the full number never appears in the log file.